The domain classes build their static code-to-label dictionary lazily inside GetValues with no guard against concurrent callers. Under parallel first access, two threads can both start filling the map, which can throw a duplicate-key error or return a half-built map. First-call initialization needs to be safe across threads.

Today GetValues checks whether domainValues is null, and if so it assigns a new Dictionary and then adds the entries one at a time, here "1" Cashbox, "3" Padrão and "2" Recicláveis. Because the field is assigned before it is filled, a second thread can see a non-null but incomplete map. Two threads can also both pass the null check. One of them may then call Add on a dictionary the other is already filling. That can throw on a repeated key or corrupt the map's internal state.

I'll put the whole check-and-fill inside a lock on a private static readonly object, one per class. That keeps the existing lazy shape and touches every generated domain class in the same mechanical way. Lazy<T> or a static initializer would also work, but they mean restructuring each class. Double-checked locking isn't worth it for such a small map. The return stays outside the lock, which is fine once the map is fully built and only read afterwards. Callers that mutate the returned dictionary still need a look. A test should call GetValues from many threads at once and assert that no exception occurs and that every caller gets the same three entries.